When the move that wins a level also clears its last part, the scripted events tied to that move, the part's end and the level's end do not all fire as authored. The tutorial's final hit should still run its DESTROY and EXIT events, and "Training over" should show once the board is left.

The scripting test for the tutorial's last dummy sidesteps the real play. It calls run.Board.DestroyPiece on the piece at (6, 2) instead of letting the tank hit it. So it never checks what happens when a player's move wins the level. In the run code, Judge completes the level at once, in the middle of the move. Level.Finish then unregisters the game events. The move's DESTROY event, the part's EXIT event and the level's end script probably lose their listeners before they fire.

The run code will defer the judged outcome until the deciding move and its part's end are over. The part's events will also stay on until the board is left. The test should play that last move through input: drag the tank from 712 to 784 on row 360, then wait. It should assert that run.Over is true and that "Down it goes!" is still placed at (2, 0, 0). XP should stay 30 for all five vikings, with the EXIT event adding 20. Finally, Leave() should produce the "Training over" TextFx, which proves the level's end still reaches the part's events.